In the color chooser component, the read-only inspector attribute is brought in under the alias `Value`. That name is misleading: anyone reading `[Value]` on `targetGraphic`, `targetSelectable` or `targetInputField` would not guess that the fields are read-only in the inspector. The alias should say what the attribute does.

The file aliases `Studio2.CustomInspector.ReadOnlyAttribute` as `Value` and uses it to mark the three public target fields: `targetGraphic`, `targetSelectable` and `targetInputField`. The behaviour is fine. The problem is readability. `Value` hides the fact that these fields are shown read-only in the inspector, and it could be mistaken for some data-binding or value attribute. I'll rename the alias to `ReadOnly` so each use matches the attribute's purpose.

I'm keeping an alias rather than importing the whole `Studio2.CustomInspector` namespace. A full import could probably cause name clashes with other `ReadOnly` types, such as Unity collections, so the alias stays the narrower choice. Spelling out `ReadOnlyAttribute` at each site would also work, but it adds clutter. Since the alias is local to this file, only the using directive and its three usages need to change. Nothing serialized changes, so there is no data to migrate. The only check needed is that the file compiles and that the fields still render read-only in the inspector.